The WPF content base class no longer compiles against the reworked core and data-controller libraries. The gesture, clipboard-format and clipboard helper types it uses have been renamed, and some enum members it references (the calculation-detail status and the clipboard formats) have been replaced. This class needs to be brought in line so that the WPF front end builds again and its behaviour is kept. Validation of commands should still work, and copying highlighted expressions should still place the appropriate formats on the clipboard.

This base class sits behind the editable content types. Today it refers to PelvetroGesture in CanProcess and to PelvetroClipboardFormat in SupportedClipboardFormats, ClipboardData and AddCopyData. AddCopyData calls PelvetroClipboard.FormatName. The validation path sets calcInfo.CalculationDetailsStatus to ExecDetailStatus.DetailsOn. Those names are gone after the library rework, so the file fails to build. The virtual signatures also have to match the overrides in derived classes, and those overrides are moving to SymGesture and SymKeyGesture. So the base and derived classes must change together, or the overrides stop compiling.

I'm adding a using for Zenlavik.Core, which is probably where the new types now live, and switching the signatures to SymGesture and SymClipboardFormat. SymClipboard.FormatName appears to be reachable through more than one imported namespace, so in AddCopyData I qualify it fully as Zenlavik.DataController.SymClipboard rather than rely on resolution order. For the validation call I use ExecDetailStatus.Execute. For highlighted expressions, SupportedClipboardFormats now yields MathObj and Html where it used to yield Expression and Text. I'm mapping members, not redesigning anything. I still need to check that Execute gives validation the same semantics DetailsOn did. I also need to check that Html is the right replacement for plain text, since a text-only paste target might no longer get data.

Other files change alongside this one: the editable content override of CanProcess and the module class's paste checks. The drag-and-drop code still goes through PelvetroClipboard with renamed members such as MyMathDispObj and MyConnect, so not every clipboard reference moves to the Sym types at once. A test should confirm that copying a highlighted expression produces data under the new format names, and that nothing is yielded when there's no highlight. It should also cover that command validation still reports errors for bad input.